The project does not build. `MainWindow` is a partial class spread over many files, and several of those files declare the same members: `exceptionMsgLog`, `errorMsgLog`, `chicangTotalList`, `moneyDotLen`, the four `other_brush_*` brushes, `yingsunsetDataList`, `ChiCangDataList` and others. This file also pulls in namespaces such as `CybeRa.view`, `UTP_V1._0.view` and `ActivityLibraryComFunction.trade`. Each member of the window should be declared exactly once, and the existing behaviour must stay the same, so the window compiles again.

At the top of this partial `MainWindow`, the file declares its own copies of shared state. That state includes the two `WriteLog` fields, a private `msgWin`, `waitUpdateChicangInfoList`, `yingsunWeiTuoInfoList`, `moneyDotLen` set to 2 with the LME comment, the `yingsunsetDataList`, `GuaDanDataList` and `ChiCangDataList` collections, `chicangTotalList`, and the four brushes. The other partial files repeat many of the same names. C# merges all partial declarations into one type, so every repeat is a duplicate-member error. The fix is to strip the declarations out of this part and keep only the LME logic that uses them. The other parts need the same cleanup. Each member then has to survive in exactly one place, which I still need to confirm for every name, including `msgWin` and `yingsunWeiTuoInfoList`. I also drop the `using` lines for `CybeRa.view`, `UTP_V1._0.view` and `ActivityLibraryComFunction.trade`. I need to check that nothing left in this file still depends on them.

I want one owner per member rather than renaming the copies per file. The code plainly treats these as one shared window state: every part reads the same `chicangTotalList` and writes to the same `exceptionMsgLog`.

The edge case is initialization. The copies do not all agree. Here `waitUpdateChicangInfoList` starts as a new list, but another part declares it with no initializer. Likewise, `heyueList` is `null` in one part and a new collection in another. Whichever declaration I keep must create the collections the handlers expect. Otherwise a previously non-null list becomes null at startup. A test should confirm that the window builds and that these lists are non-null once the window is constructed.